The event schedule detail view still builds its week schedule from `Garvanex.Controls.Schedule.CscWeekSchedule`. The schedule control in that namespace is now `GarvanexWeekSchedule`. The view needs to point at the current control so the project builds again and the designer can still open the view.

This view's designer code declares the `_schedule` field as `Garvanex.Controls.Schedule.CscWeekSchedule` and creates it in `InitializeComponent`. In the controls project, the week schedule wrapper in that namespace is `GarvanexWeekSchedule`. It wraps a `ScheduleSceneControl` from `Csc.D2D2.Schedule` and derives from `Controls.CscXtraUserControl`. The reference here is probably now dangling and needs updating. The fix is to rename the type in two places, the field declaration and the constructor call, and keep the fully qualified form the designer writes. A using directive would make this file differ from the designer's usual output.

The rest of the setup, such as `_scrollable` and the Interval helper, stays the same. I still need to check that every property and event this view uses on `_schedule` exists on `GarvanexWeekSchedule`. That class says it passes these straight through to the scene control, but I have not confirmed it. I also need to look for any other view that still refers to the old name. A build, plus opening the view in the designer, is the check I need.